Several method names in the game scripts are misspelled, including GameManager's ground-spawning coroutine "CreateGroud". These typos make the code harder to read and search. The misspellings should be corrected, and the rule tests should keep driving tile generation under the corrected name.

The rule tests reach GameManager's private tile coroutine by reflection. They pass the method name as a string to Call and then step the returned IEnumerator with MoveNext. One test loops 1000 times after setting the score text to "120". The other loops until groundCount reaches 29 and then checks which tiles have their MeshRenderer disabled. I am renaming CreateGroud to CreateGround in GameManager, together with the other typo fixes such as Transiion, CharactorBackGoound, CreateClound, RototationStop and SetSolt0. The compiler will catch direct calls, but it will not catch reflection strings. Any test that still passes "CreateGroud" would find no method and break at runtime.

So the only edit needed in this file is to change both string literals to "CreateGround". The assertions stay the same because tile generation is not changing: the expected non-solid tiles ground6, ground13, ground17, ground20 and ground25 should still hold. Other reflection-based lookups elsewhere in the tests probably deserve a quick search for the other renamed names too.